The private helper that begins route tracing from a starting line is called `pl`. The name says nothing about what it does, and it is easy to confuse with the `pline0`/`plines0` parameters and the `DPline` type around it. The header comment and the two callers, `GetPathByPline` and the connection-based path method, all refer to it by that opaque name. I want a name that says the helper starts a path, so the tracing flow reads clearly, with no change in behaviour.

Right now `pl` takes the starting `DPline`, the remaining lines, a tolerance, and the seed points. It finds lines touching either end of the start line and queues branches, each with its own copies of the lines and points. It then relies on `ContinuePath` to walk onward and appends finished routes to `paths`. If nothing joins, the seed points become a route. The logic is fine. The problem is only the name: `pl` sits in a family of `pline` identifiers and hides its role as the entry point paired with `ContinuePath`. I'll rename it `StartPath`, which mirrors `ContinuePath` and matches what the file header already describes. I'm keeping the signature, including `ref paths`, so that this stays a pure rename.

Beyond the method itself, I need to update the file header comment, the call in `GetPathByPline` together with its note that the result is never empty, and the call using `conn.MinLine`. Since the method is private and static, there should be no callers outside this class, but I'll grep to make sure before building. In the same pass I'm giving the similarly opaque `WvToScale` in the command class a clearer name, `SetImpliedSelection`. No test needs new assertions. Existing path results for a line and for a connection should come out identical, and the build must succeed with no leftover references.